In ComparaInscripcion, the values read from the first row of dtRegistros sit in locals called col1, col2 and col3. Those names say nothing about which column each holds, so the comparison against claveMateria and claveGrupo is hard to follow. Give them meaningful names with no change in behaviour. The same applies to other unclear local names elsewhere in the project.

ComparaInscripcion reads clave_materia, clave_grupo and nombre from the first row of dtRegistros. If the caller passes both claveMateria and claveGrupo empty, it copies the stored values into the ref parameters. It then returns INCORRECTO when either key differs from the stored one, and EXISTE otherwise. The stored name is never compared. With positional names like col1 and col2, a reader has to check back to see that the test really compares materia and grupo and leaves the name out. I'll rename them to materiaRegistrada, grupoRegistrado and nombreRegistrado, which match the ref parameters they are set into.

This is a pure rename. The conditions, the return values and the Rows[0] access all stay as they are. If the table is empty, it fails exactly as it does now. The renames elsewhere follow the same idea: the adapter variable, the PictureBox array, and the cServicioZALTANO locals that share their type's name. totalEliminar becomes totalCambios, because it counts additions too. No new tests are needed. Existing behaviour, such as EXISTE for a matching materia and grupo with a different nombre, should still hold.